In the force-ready button placement code, the local named `center` actually holds the midpoint of the ready button's bottom edge, not its centre. That misleads readers. Its name should say what it holds, and the clone's placement must stay exactly as it is.

When the force-ready clone is placed, the code averages world corners 0 and 3 of the ready button. Unity orders those as bottom-left and bottom-right, so the result is the bottom-edge midpoint. The comment above already warns that this is "not its centre", yet the variable is still called `center`. A few lines down, `worldCenter` then subtracts `up*1.21f` from it. Two "center" names a few lines apart invite the misreading that the clone sits 1.21 heights below the button's middle. The matching placement code elsewhere is getting the same treatment: it becomes `readyBottomCenter`, and its swapped `readyRight` and `readyUp` names are straightened out.

Here `up` and `right` are already named correctly, so I only rename `center` to `bottomCenter` and update its one use. I am not rewriting the comment, because it already explains the point. I am also not switching to the true centre, because that would move the clone. This is a pure rename, so `worldCenter`, `localCenter` and everything after them compute the same values. Any placement test should see the clone's anchored position unchanged.